Three gameplay rules misbehave. A shooter whose ball is blocked or stolen in mid-jump never lands: they stay stuck in the shooting state and cannot move. A ball shot once from beyond the arc and then shot again from inside it still counts three points, because its value is not refreshed for the new shot. A steal reaches for whichever opponent is closest, even one without the ball, so it fails when a ball-less opponent stands nearer than the ball carrier. All three should follow the rules.

When a player loses the ball they are holding, the code clears `holdingBall` and calls `playerAnimator.DropBall()`, and nothing else. If that happens during a jump shot, `State` stays at Shooting, and only the release path would normally end it. A block or steal skips the release, so the shooter hangs. When the ball goes while `IsShooting()` is true, I'll start the `EndState` coroutine for Shooting with a short 0.4-second delay. That way the shooter comes down naturally instead of snapping out of the jump. The test should block a rising shooter, wait about a second, and check that `CanMove()` is true again.

For shot value, `ShootJump` sets the state and sends the packet, but the ball keeps whatever worth it had from before. I'll have the held ball recompute its worth from the shooter's spot when the jump starts, probably through `GetShotWorth()` on the ball. A test should shoot the same ball from outside and then inside the arc, and compare `ball.ShotWorth` with `Court.CalculateShotWorth(p)` after each shot. That comparison depends on the court helpers using the player's target basket and court side rather than the team number. That changes alongside this, so a multiplayer client on team 1 shooting at the right basket also scores correctly.

For steals, both `CanSteal` and `Steal` use `ClosestOpponent()`. `CanSteal` then rejects the steal when that opponent holds no ball. I'll add a small search over `PlayerManager.i.Players` that skips nulls and teammates and returns the closest opponent who actually holds a ball. Both methods use it, so they always agree on the target. Range is still checked against `stealRange`. The steal test should put a ball-less opponent nearer to the stealer than the carrier.